After the player punches a rider within reach at the front on one side, a later punch on that same side can still hit a rider who stands at the rear but outside the rear reach. That rider should be missed. The reach check must give the same result whatever was hit before, on both sides.

The fight test already shows that two presses of OnFightBtnPressed hit a near rider and miss a far one, so the plain reach check works. The failure appears only in sequence: first a hit at the front on one side, then an attack at the rear on that side. My guess is that the fight code keeps some state from the earlier strike, such as the last target, a side-specific hit zone, or the front reach, and uses it for the next attack, so the rear check ends up looser than it should be. I still need to find where that state is kept and make every press judge reach from scratch, not just widen or narrow one bound.

The test should cover both sides, using side -1 with AIMotoDrivers[2] and [4], and side 1 with [3] and far. In each case the front rider stands at 2.5 sideways and 2.5 forward and must take the hit, so driverHeath becomes 0. That rider is then moved 100 units ahead so it cannot be struck again. The rear rider stands at 4.3 sideways and -2.5 behind and must keep driverHeath at 1.